The daylight saving time control in the config manager has two problems. After the device list is reloaded, the "use summertime" option can stay in a changed state left over from the previous set of devices instead of going back to the configured value. Also, writing a changed DST table can leave the save waiting for replies that never come when a device has no table value to send. Both should behave reliably.

The configured "usesummertime" value is parsed into m_useSummertime, but that same field is probably also changed while devices are collected and evaluated, for example when a device or a mixed selection cannot use the option. The routine that clears m_devices and rebuilds the list resets m_isVipXFamilyV250 and m_mixedDevices but not m_useSummertime, so one selection's outcome carries over to the next. Re-parsing the layout settings on every reload would be awkward, so I will keep the parsed value in a separate field, m_useSummertimeSetting, and copy it back into m_useSummertime each time the device list is rebuilt. This works for both true and false settings.

In the write path, when m_dayLightSaveTimeTableChanged is set, m_requestCount is incremented before checking whether DAYLIGHT_SAVE_TIME_TABLE_SET has a value and whether TryGetValue(0, …) returns something. If either check fails, no WriteDeviceValue happens, so no reply arrives and the count probably never returns to zero. I will move the increment to just before the actual write, so that every counted request has a real write. Tests should check two things. Reloading devices after the flag was changed must restore the configured value. A device with a null or empty table value must not leave any pending requests, while a device with a valid table value must still count exactly one request and write it.